Pulling users from a terminal fills blank office cards and PINs, but the device snapshot does not reliably show what the terminal actually holds. A user with no matching employee, or one whose office card differs, can end up in the snapshot without the card or PIN the device has. Device Sync reviews that snapshot, so it should carry every user's card and PIN exactly as read from the terminal. Office blanks should still be filled, and nothing should be snapshotted if the user declines the pull. The pull logic also needs a test.

The pull lives inside the Employees view's button handler. It reads all users from the terminal, downloads templates, and copies a slot-11 card only to a matched employee whose CardNo is blank. Existing card numbers are never overwritten, and unmatched device users get nothing. PINs follow the same fill-the-blank rule, and a count of saved passwords feeds the confirmation question. The snapshot the user later reviews is probably built from office data or from what was matched, not from the raw device values. So the snapshot can disagree with the device, and that misleads the review. The whole path is also wrapped in MessageBox calls, which is why the tests so far stop at the helpers beneath it.

My plan is to move the body into an internal PullFromDevice(dev, confirm) that returns the number of users snapshotted, or 0 when the pull stops. The handler passes a YesNo MessageBox as confirm and shows the completion box only when the count is non-zero. The early exits for read failure, exception and empty device become return 0. While reading slots 11 and 15, I keep per-enrollment dictionaries of device cards and PINs alongside the existing office fill. The snapshot then takes its values from those dictionaries, not from the office record. I keep the office rule unchanged rather than overwriting office cards, because the office list is the master and the snapshot exists for review.

The test uses a fake terminal file with three users: Alice has only a card, Bob has a card and a PIN, and Carla has only a PIN. Bob is in the office with card 999. Answering No must return 0 and leave the snapshot empty. The question must still read "Found 3 employee(s) on 'Gate'." followed by "1 password(s) saved", so the office fill has already happened before the question. Answering Yes returns 3. Bob keeps 999 and gains PIN 1234. The snapshot holds each user's device card and PIN, with blanks where the device has none, including Bob's device card rather than 999.